In the references form, pressing Enter in the quantity field with an empty or non-numeric value crashes the form instead of showing the usual "must be greater than zero" warning. Ctrl+C on an empty grid cell also fails. Both should be handled gracefully: a warning for bad quantities, and no error when copying an empty cell.

The Enter handler for txtCantidadRef calls decimal.Parse on EditValue.ToString(). If EditValue is null, the ToString call throws. If the text isn't a number, Parse throws. The existing comment even says the exception goes uncaught. I'll use Convert.ToString, which turns null into an empty string, and feed that into decimal.TryParse. A failed parse then shows the same warning, and the field keeps focus, exactly like a zero or negative quantity. I don't want a separate message, because the user fixes both cases the same way. The grid's KeyDown handler passes GetFocusedDisplayText straight to Clipboard.SetText, which probably rejects null or empty strings. So I'll copy only when there is text, and still set e.Handled so the grid's own copy doesn't run.

The sibling form has identical code in both spots, so it needs the same two fixes. Tests should cover Enter with null, with "abc", with 0, with a negative value, and with a positive value. They should also check that Ctrl+C on an empty cell raises no error.